The PropertyChanged event's add and remove accessors in the Nemesis namespace work correctly, but their local variables have opaque names like handler2, handler3 and propertychangedevent. Someone reading the lock-free subscribe and unsubscribe loops cannot easily tell which value is the snapshot, which is the rebuilt list, and which is the value read back after the swap. The locals should have names that show each one's role, without any change in behaviour, so the code is easier to review and maintain.

Both accessors use the same compare-and-swap loop. They read this.propertyChangedEvent, copy that value, and build a new delegate with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange to install the new delegate only if the field still holds the copy, and they repeat while the returned value differs from the copy. The logic is sound. The trouble is that handler2, handler3 and propertychangedevent say nothing about their purpose. The last one also differs from the field propertyChangedEvent only by case, which is easy to misread when checking which one is passed by ref.

I'll rename them after their roles in a compare-and-swap: expected for the snapshot the swap must still match, updated for the combined or reduced delegate, and current for the latest value read from the field. With those names the loop condition current != expected reads as "someone else changed it, try again." I'm keeping the manual loop and not replacing it with a compiler-generated field-like event or a lock. That would be a larger change than a readability fix calls for, and the existing comments already explain why the loop is there. The comments stay as they are and still read correctly with the new names.

Only local names change. The field, the casts, the arguments to CompareExchange and the exit condition stay exactly the same, so behaviour is the same. The existing tests should pass unchanged. A concurrent add/remove test that checks no subscription is lost would be a good guard if one doesn't already exist.